The cloud sync code does not compile: the token-fetching method declares its two flags in a way the C# compiler rejects, so nothing builds and none of the cloud tests can run. It should build again, with the flags keeping their current meaning.

Inside the lock-protected token path, after the session, login and revocation checks, the method declares `refresh` and `upgrading` in a single statement that starts with `var`. C# does not allow an implicitly typed declaration to have more than one declarator, so the file fails to compile. The logic itself is fine. `refresh` is true when `session.RefreshToken` is non-empty, and `upgrading` is true when `session.PendingRefreshRequestId` is non-empty. The caching rule in the comment just below mentions only one of these: that no refresh is pending.

I could split the declaration into two `var` statements. Writing the type as `bool` keeps the two related flags on one line and changes only the keyword, so that is what I'll do. Nothing else in the method needs to change. No new test is needed for this. What matters is that the project builds again so the new cloud server tests can run. The tests that sign in, refresh and upgrade probably exercise both flags, but that is worth confirming.